When a text view is opened again while an earlier scroll animation is still running, the old animation keeps moving the content after the reset. Also, when the scroll finishes, the content ends up 30 units beyond its target. Both should be fixed so the view starts at its default position and stops exactly on target.

The show path activates `_view` and puts `_contentT.anchoredPosition` back to `_defaultAnchPos`, but it never looks at `_moveScrollRoutine`. If a scroll coroutine from the previous text is still stepping on `WaitForFixedUpdate`, it keeps writing `anchoredPosition` after the reset and drags the new text away from the top. The fix is to stop that coroutine and null the field before resetting the position. Nulling it matters because Drag and the snap probably read a null field as "no scroll running", as the comment at the end of the routine says. Only stopping the coroutine would leave a stale reference, and skipping the reset while a scroll runs would keep the old motion going.

At the end of the scroll routine, the final position is set to `b.y + 30` instead of `b.y`. So every scroll overshoots its target by 30 and stays there instead of landing on it. That final value should be `b.y` exactly. A test should re-show the view in the middle of a scroll and check that the content stays at `_defaultAnchPos` and that `_moveScrollRoutine` is null. It should also let a scroll run to the end and check that the resulting `anchoredPosition.y` equals the target.